In the ring-drawing code of AvailabilityControl, the centered value text builds a new rectangle that is an exact copy of the arc bounds, then draws into that copy. This is pointless indirection. The value should be drawn straight into the ring's bounds, keeping its look the same and the paint code easier to read.

When painting the availability ring, the code picks the value text: the rounded value if online, "--" otherwise. It then creates `textBounds` as a `RectangleF` from `arcBounds.X`, `Y`, `Width` and `Height`, and passes that to `graphics.DrawString` with a center/center `StringFormat`. The rectangle holds exactly the same values as `arcBounds`, so the local adds nothing. Going by its `.X`, `.Right` and `.Width` members, `arcBounds` is probably already a `RectangleF`, which makes the copy pure noise.

I will delete `textBounds` and pass `arcBounds` straight to `DrawString`. The text keeps the same layout rectangle and format, so the number stays centered in the ring, and nothing else in the method needs to change. If `arcBounds` were a `Rectangle`, the `DrawString` overload would still accept it after conversion. I should still check how it is declared. Any test only needs to confirm that the value, or "--", still renders centered in the ring.